In the firmware update test, the code after awaiting an update's result currently runs inside the connection's FirmwareUpdateComplete or FirmwareUpdateFailed handler. A real user starts the next update later, from the update view, so the test should move on only after the handler has returned.

The local Update helper creates a plain TaskCompletionSource<bool> and completes it from the FirmwareUpdateComplete or FirmwareUpdateFailed event handlers. With default options, TrySetResult runs the awaiting continuation synchronously on the thread that raises the event. Whatever the test does after awaiting Update, such as starting the next firmware update, therefore happens inside the connection's event dispatch, before the handler returns. That re-entrancy is unlike real use and can probably disturb the connection's own bookkeeping for the update that is just ending.

Constructing the source with TaskCreationOptions.RunContinuationsAsynchronously is the smallest fix. The handlers stay as they are, but the continuation gets queued, so the event raise finishes first. I'll add a comment explaining why the option is there, because it is easy to drop. Nothing else in the test needs to change. The outcome is still set once via TrySetResult, and a failure after completion is still ignored.